When the game pauses or resumes outside the "Menu" and "End" scenes, the player controller gets toggled by first storing it in a throwaway local variable. This is tidying only: the same toggle should be shorter and easier to read, and behaviour must not change.

In LevelManager, two methods share the same check: if KeyboardManager.MyVars.MyScene.name is neither "Menu" nor "End", they fetch the PlayerController from PlayerManagerInGame.MyVars.Player_ and set its enabled flag. The resume path sets it to true, just before restoring the background music volume to 1 and playing the UI click. The other path sets it to false. Each time the component goes into a local named mPlayer, which is used once and then dropped. That is noise. Folding the lookup and the assignment into one statement says the same thing more directly.

Behaviour stays the same. GetComponent is still called once per toggle. If the component is missing, the code still fails at the same place as before. I am not adding a null guard or caching the controller in a field, because that would change behaviour, and this is meant to be cleanup only. No other file needs changes. A test would only need to confirm that pausing and resuming in a gameplay scene still turns the controller off and back on, and that the Menu and End scenes leave it untouched.